The recompiled ending module does not build. The `CastlevaniaChronicles_ending` class is declared separately in several source files, and the compiler rejects that as duplicate definitions. Many files also import runtime namespaces that do not resolve, and this file turns comparison results into integers through a bool helper that may not be reachable. I want the module to compile cleanly again, with the game logic unchanged: the timer threshold at 0x220, the 0x5800 field check and the 80-entry slot scan must keep producing exactly the same register values and PGXP tracking calls.

Today this file declares `CastlevaniaChronicles_ending` as a plain `public static class`. Other files in the same namespace do the same, so the compiler sees one type defined several times. The file also imports `RecompOne.Runtime.State`, which probably does not resolve. Its three set-less-than sequences compute V0 with `((int)x < imm).ToUInt()`, an extension on bool whose home namespace I can't rely on. Each of these fails the build on its own, so every one has to go before the module links.

I'll mark the class `partial` here, and it has to be `partial` on every declaration across the module, or the compiler still complains about mixing partial and non-partial parts. I'll drop the stale using. In the three places that turn a bool into 1 or 0, I'll write the conditional `? 1u : 0u` inline instead of hunting down or adding a helper. That keeps the file dependent only on Context, Memory, Pgxp, Dispatch and the root runtime namespace, and it spells out the SLTI result directly. The `(int)` cast stays, so the compare remains signed. A V1 with its top bit set still counts as below 0x220, and a field 0x5C value with its top bit set still counts as below 0x5800. The `tmp_` snapshots and the `PgxpCpu.Slti` calls stay exactly where they are.

Elsewhere, the other partial declarations need the same keyword, and their dead imports need pruning. A few files may need a `Pgxp` alias, and a direct call that no longer binds probably has to go through the dispatcher. A test should check V0 at the edges: V1 at 0x21F gives 1 and at 0x220 gives 0, field 0x5C at 0x57FF gives 1 and at 0x5800 gives 0, and A1 at 0x4F gives 1 and at 0x50 gives 0. It should also cover negative inputs, which must give 1.